In the enemy handling code, some reads and writes of `enemy_list` entries still use bare numeric slots (4, 5, 8 and 9). Nearby code already uses the named slots `ENEMY_LIST_SPRITEID_LEFT`, `ENEMY_LIST_SPRITEID_RIGHT`, `ENEMY_LIST_PRE_X` and `ENEMY_LIST_PRE_Y`. This mix makes it hard to tell that these spots touch the same fields, and a later change to the slot layout could silently miss them.

These places should refer to the fields by name, the same way the surrounding code does. Game behaviour must stay exactly the same.

Two blocks do opposite jobs. In one place the code saves each enemy's left-sprite position into `enemy_list[i0]` using `ENEMY_LIST_SPRITEID_LEFT` to find the sprite, but then writes to raw slots 8 and 9. In another place it restores sprite positions from the list, but looks up the sprite ids through raw slots 4 and 5 while reading `ENEMY_LIST_PRE_X` and `ENEMY_LIST_PRE_Y` by name. The whip-fire contact check does the same, comparing `enemy_list[i0][9]` against `player_y`. The two knockback branches compare `enemy_list[i0][8]` against `player_x` to decide which way to push the player. So one field is spelled two ways within a few lines. That is the whole problem: nothing is broken today, but it is hard to read and fragile.

The fix is to use the existing constants wherever these four slots appear in these spots. I do not want to add new names or a helper accessor. The constants are already the convention, and the point is consistency, not new structure. Before swapping, I need to confirm in their definitions that `ENEMY_LIST_SPRITEID_LEFT`, `ENEMY_LIST_SPRITEID_RIGHT`, `ENEMY_LIST_PRE_X` and `ENEMY_LIST_PRE_Y` really equal 4, 5, 8 and 9. The save and restore code strongly suggests they do, but any mismatch would turn this cleanup into a behaviour change.

Other bare indices stay untouched here: slots 1, 2 and 3, and slot 21, which the right sprite's X is restored from. I don't know for sure which named constant, if any, slot 21 matches. Renaming it without checking risks changing which field is read, so it needs a separate look. The whip-fire condition keeps its `- 10` offset and its checks on slot 3 exactly as written. Only the subscript names change.

Since the result should compile to the same indexing, a test should pin down unchanged behaviour. Enemies should save and restore their left and right sprite positions across the update as before. The whip-fire hit should still trigger under the same vertical condition. Knockback should still push the player left by 2 when the enemy's stored X is less than `player_x`, in both branches that do this.